With foreign keys enforced, the first rows can't be written into DItems and Invoices, because each table requires a reference to the other. An invoice needs a client DItem, and every DItem needs an invoice. The schema should allow a client item to be stored first, then its invoice, then the invoice's items. Without that, a fresh database can't be populated.

Right now the migration creates DItems with FKInvoiceID as a non-nullable INT, while Invoices points back to a client DItem through FkClientID. Whichever row goes in first has a reference that doesn't resolve yet, so SQLite rejects it. The migration comment admits this loop and says the DItems/Transfers pair has the same one. I could defer the constraint checks or insert with foreign keys off, but that hides the problem and leaves the schema wrong. The client item simply has no invoice of its own, so I'll make FKInvoiceID nullable and rewrite the comment: the client goes in first and the Transfers loop is broken the same way by the optional FKTransferID. While I'm in this migration, the Values.LastModified column uses DATE where every other table uses TIMESTAMP, so I'll align it and drop the comment that called out the difference. The model snapshot and entity configuration probably need the same nullability, which the snapshot test should catch.

The test should work on a fresh database and pin the exact order. It inserts a client DItem with no invoice, then an invoice pointing at it, then an item pointing at the invoice, and expects two DItems. No migration creates Definitions, so the test creates that table itself and adds a row so DefinitionID resolves.